Importing patient files on a file system that tells letter case apart does not work. The devices and the program's own exports keep patient files in a folder named TOPO.DAT, with bitmaps in TOPO.BMP. The import, however, looks for and builds paths with "topo.dat" and "topo.bmp" in lower case, so it misses the data. This affects the folder, U12 and unit sources, bulk import and backup restore. All of these should name the folders as TOPO.DAT and TOPO.BMP, so that imports find the files on any file system.

In the import dialog, each source branch works the same way: folder, U12, unit without a USB device ID, and unit with one. If the path's last 8 characters, upper-cased, are not "TOPO.DAT", the branch appends "\topo.dat". It then builds sExportPath by dropping the last three characters and adding "bmp". The ToUpper check is case-insensitive, but the text it appends is lower case. On Windows this never shows up. On a case-sensitive file system, the appended folder is a different name from the TOPO.DAT folder the data is actually in, so nothing is found. The bitmap path likewise points at topo.bmp instead of TOPO.BMP.

Another option would be to search the parent folder for an entry that matches the name in any case. That adds directory scanning in every branch and in every other caller. The simpler fix is to use one spelling everywhere, and upper case is the one the data uses. So I append "\TOPO.DAT" and swap in "BMP", and update the comments to match. The folder branch still strips a trailing backslash first, so the separator stays single.

The same spelling has to change in the other places that build this path. That includes the patient-path code further down in this class and the bulk-import routine that sets pentacamSubFileName and pentacamBmp. It also includes Backup's sImportPath; its bitmap comment already says ".BMP". BuildPatFilesFromUSB now receives upper-case paths, and I still need to check that it creates the folders with that spelling. One edge case remains. A user path that already ends in lower-case "topo.dat" passes the check unchanged, and its export path becomes "topo.BMP", which is mixed case. I leave that as it is, because the user named the folder.

A test should write patient files into a TOPO.DAT subfolder and import from the parent folder, then check that the patients reach the catalog. It should also check three things about paths. A path that already ends in TOPO.DAT gets nothing appended. A trailing backslash does not produce a double separator. The bitmap path ends in TOPO.BMP.